The search and read queries that call the stored procedures splice the session ID into the SQL text without quotes. That breaks or misbinds the call once the session ID is no longer a plain number, for example a GUID or string token. Every procedure call must pass the session ID as a properly quoted literal, and still pass NULL when there is no session value.

This method builds an EXEC string for SysDataSP. It appends @UserEntryID and @SessionID straight from Utils.GetSessionValue, then adds the optional filter parameters using Utils.valNull. The session ID goes in bare. That only works if its value happens to be a valid numeric literal. A string or GUID session ID produces invalid T-SQL, or gets taken as an identifier. I don't want to change the parameter types in the stored procedures, so the fix belongs where the literal is written: quote the value, but leave a null session as NULL so the procedure's null handling still runs. I'm using Utils.SingleQuotesExceptNull for that, not an inline string like "'" + value + "'", because the inline form would turn an empty session into the string 'NULL' or ''.

The same pattern appears in many other model query builders, some with named parameters and some positional, and all of them need the same wrapping. User entry ID stays unquoted. Tests should check that a non-null session ID comes out quoted, and that a null session ID still gives NULL.